Several raster crawler classes in ESRI.ArcGIS.DataSourcesRaster do not provide the Filter property of IDataSourceCrawler, or the Path and Recurse properties of IFileCrawler, even though those interfaces expect them. The classes should supply these members so they are complete implementations of their interfaces and callers can get and set these values through the interfaces.

The crawler classes here are COM interop wrappers. They list their members as extern with MethodImplOptions.InternalCall, and this one ends after the get_MinNamespaceSupported accessor. It has no members for IDataSourceCrawler.Filter or for IFileCrawler.Path and Recurse, so the class probably does not fully satisfy those interfaces. I add them as explicit interface implementations, which keeps them off the public class surface and matches the rest of the wrapper. Each accessor is extern and InternalCall. The string values marshal as BStr, with the setter parameter marked In, and Recurse stays a plain bool.

The same gap exists in many sibling crawler classes, and I give each the same three members. The exception is a class that appears to implement only IDataSourceCrawler, which gets Filter alone. A few files also need using directives for System.Runtime.CompilerServices or InteropServices. A test should compile the assembly and confirm that each class can be cast to these interfaces and that the properties can be read and set.